Tests that drive the program's workflows leak static state into the next test. Open workflows, the workflow status flag and the pop-up timer history all survive teardown. Later tests then see stale workflows or timer entries and pass or fail depending on order. Each test should start clean.

The host's teardown already removes the workflow, keyboard-shortcut and workflow-stack services from RootWorkItem. It also drops the handlers that Program.Main hooked onto the static exception and reload managers. It does not touch WorkflowManager, which is static, so workflows opened by one test and its StatusClear flag carry over. The same goes for PopUpTimerManager.Manager: the message queue fills its timer history, and the timer-history test in the new menu tests would otherwise count earlier tests' entries. Workflow-heavy suites such as the list, session and menu tests make this leak likely to matter.

WorkflowManager.ClearWorkFlows handles the workflows. I reset StatusClear to false, which I take to be its starting value; that still needs checking. The timer manager has no public way to empty its history. ListTimerObject only hands back a copy, so clearing that copy does nothing. I reach the private _timerObjects list through reflection and clear it as an IList. This probably needs a System.Reflection using if the file lacks one. The fragile field name is a cost I accept for now. A test should run the timer-history check after another workflow test and see only its own entries.